The hierarchy panel in the mobile page designer is hard to read and maintain. It builds the tree by walking whatever node depth the view model hands it, and it only expands items that happen to have children. The tree should instead follow the layout's fixed structure of group, row, column and control, with every built level opened out, so that the layout is visible at a glance. The file should also read cleanly: short type names, a class summary, and comments that explain why the press handling and the selection sync work the way they do.

Today Rebuild maps each entry of HierarchyNodes through CreateSubtree. That method recurses without any depth limit and sets IsExpanded only when a node has children. The tree's shape therefore depends entirely on what the view model returns, and rows or columns that happen to be empty stay collapsed. I want the tree to mirror the layout's fixed levels instead. For a group-kind root, I will build its children as groups, then rows, then columns, then controls, and expand the group, row and column levels and the root itself. Writing the loops out directly means someone reading the code can see the structure without tracing a recursion.

That choice has consequences I need to state honestly. Only group-kind roots get children. A page-kind root will show with nothing under it, which probably contradicts the summary I am adding, since it says pages sit at the root with groups beneath them. Anything nested deeper than a control is no longer shown. I am also dropping the Section case from the header switch. A section node with no ControlType will then render as its bare DisplayName, without the "(section)" suffix or the lock marker. Before I settle on this I need to check whether HierarchyNodes ever yields page roots that have children, or section nodes, so that nothing users rely on disappears.

The pointer handling should keep the same behaviour while reading better. It stays a tunnel handler on each item. The tunnel phase lets it run, and mark the press handled, before the TreeView's own click selection, which would otherwise fight RefreshSelection. Because tunnelling passes through every ancestor item, it keeps the check that the pressed item is the item owning the handler. The macOS Control-click still counts as a context-menu request and still never toggles the selection. A pending inspector edit still swallows the press after Focus() has taken focus from the inspector. I will turn the page and group branches into early returns, each of which sets Handled. Every left or context press that reaches the branching still ends up handled, as before.

In RefreshSelection I will turn the outer null check into an early return. The nested helper can then rely on the selected set being non-null. The rule stays the same: a page root is selected when no controls and no inspector group are selected, and a group root is selected when it matches SelectedInspectorGroup. Nested items only have IsSelected set when they carry a ControlId.

The rest is tidying. I will import Avalonia, Avalonia.Media and Avalonia.Interactivity and use short names such as Thickness, Brushes, TextWrapping and RoutingStrategies in place of the fully qualified ones. The Telsaren.Mobile.Layout namespace also gets imported; whether anything in this file actually needs it still needs a look. The caption and toolbar setup stays the same apart from the order of the properties. Bind still detaches from the old view model before attaching to the new one, and the comments now explain why.

A test should pin down several things. For a group-kind root it should check the nesting of group, row, column and control, and that the group, row and column levels are expanded, including empty rows and columns. It should check that a page root gets no children, and that a pointer press on a control item selects only that control and not its ancestors. A Control, Meta or Shift click should toggle the control in the selection, while a context-menu click should not. With a pending inspector edit, a press should leave the selection unchanged. After a rebuild, the view model's current selection should be applied again to the new items.